When a stacked cake is cut with a knife, the resulting slices lose the decorations of the layers stacked on the bottom layer. A chocolate cake with strawberries, whipped cream and candles on its upper layers gives plain slices. Cutting should keep the fruit topping, whipped cream and candles of the stacked layers on every slice. Players who decorated a cake should see that work carried into the slices instead of silently lost.

In CakeTransformationComponent, the cut path first triggers the knife's animation. It then loops over stackableComponent.ChildStackableComponents and unstacks the children. After that it creates and places the result object, and only then calls GetMajorityToppingTypeInStackChildren and the two HasToppingType checks for WHIPPED_CREAM and CANDLE. The majority call also refills m_ChildStackablesCalculation, and the HasToppingType calls depend on that. By the time it runs, the children have already been unstacked, so it probably finds no stacked pieces. The topping comes back as a default, cream and candles come back false, and those values are what get sent to the SliceGroupComponent slices.

The fix is to read the majority topping and the two flags right after getting the StackableComponent, while the pieces are still stacked. The majority call must stay before the two HasToppingType calls so the cached list is filled. I move the reads rather than carrying state out of the unstack loop because the values are only consumed later, and nothing between the reads and their use depends on them. The unstacking loop may still skip children if UnStackChild removes from the list it iterates. I don't touch that here. A test should stack bottom, middle and top chocolate layers, with strawberries, cream and candles on the upper two. It should cut with a knife and assert that a slice reports STRAWBERRIES, HasWhippedCream and HasCandles.